The Data enums lack values the application now needs. The Add GIS Services command cannot ask to browse a portal or a local server. There is also no way to describe URL fields, SQL-expression or data parameters, or ArcGIS Online services. These should all be expressible.

The browse-types enum stops at All = 127, and its doc comment says All sets every bit from 1 through 64. There is no bit for a portal or for localhost, so the wizard command cannot ask for them. I am giving them the next free powers of two, 128 and 256, and leaving All at 127. I am not widening All, because that would quietly change what existing callers get when they pass All. Callers that want everything now combine All | Portal | Localhost, which is what the command will pass. Any code that tests for equality with All, or masks against it, will not see the new bits, so those call sites need a look.

The other enums only gain new values after their current last members. URL and SceneUrl follow XML = 12. SQLExpression and Data follow Unsupported = 12. ArcGISOnline follows FeatureServer = 8. The existing numbers stay fixed. A test should pin the new numeric values and check that the browse bits do not overlap All.